When a block is dragged out of the palette and dropped somewhere that does not take it, it should just disappear. Right now it does not. The test expects the palette to hold exactly one f_Speak after such a drop, so no stray copy should be left behind.

In OnEndDrag, a drop that is not accepted falls through to the else branch. That branch reparents itemBeingDragged to startParent. For a block the user has just pulled off the palette, that probably means a model copy gets put back, or a leftover copy stays next to the original. The test asks for a single f_Speak DragHandler after a drag to an empty spot, so that result is wrong. I will add a branch before the else: when WasModelBloc() is true, call deleteBlock(block), show the drag-code help, and return early. This is the same path a delete already takes, so the shadow, raycast and analytics steps never touch a destroyed block.

I also want OnEndDrag to return at once when itemBeingDragged is null. That can happen if the begin-drag never set it up. Without the guard, the rest of the method would use a null reference. Blocks that are already in the script still fall back to startParent as before. The test drags f_Speak out of the palette to an empty screen spot and checks that exactly one f_Speak handler is left.